In the skill trigger code, the hit-effect placement method keeps the spawned effect's GameObject in a local called `obj1`. The name says nothing, and it sits right next to `obj`, the pooled wrapper it comes from. Anyone reading or changing the parenting, layer and rotation logic for hit effects has to keep track of which "obj" is meant. I want the local renamed so its role as the hit effect's GameObject is clear. Behaviour must stay exactly the same.

The method takes `obj.m_object` into a local, returns early if it is null, and moves it to the "Player" layer with `GameUtility.ReplaceLayerInChildren`. When `hitDataItem.Parent` is empty, it puts the effect at the target, rotates it to face away from `_sender`, and finds "BeHitEffectRoot" under the target. Leader hit effects, checked with `NKForeverCachMgr.Instance.IsLeaderHitEffect`, only take that root's position. Other effects are parented to the root. In the other branch, when a parent is found, the effect is parented there at zero local position, with an optional random local rotation from `rotationArr`. In both cases it is activated at the end. All of this works on `obj1`, which reads like a numbered copy of `obj` rather than the effect itself.

I'll rename it to `effectObj`. That name says it is the effect's GameObject and keeps it apart from the `obj` wrapper. Keeping a local at all, rather than writing `obj.m_object` everywhere, is still worth it because of the null guard and the many transform accesses. Every use in the method has to change together: the declaration, the null check, the layer call, position, rotation, parent, localPosition, localRotation, the `name` passed to the leader check, and `SetActive`. A missed use would not compile, so the compiler catches anything left behind.

The `parent` locals in both branches and `index1` are left alone, so the change stays small. Since this is a pure rename inside one method, nothing outside it has to change. No new test is needed. Any existing check that a hit effect ends up under "BeHitEffectRoot" or at the configured parent, on the Player layer and active, should pass unchanged.